In the crane mini-game, pausing and then resuming the timer does not work. Once the timer loop has ended, resuming never starts it again, so the count-up or count-down stays frozen. Resuming should continue from the time already on the clock, and should start a fresh timer only if none was ever started. A count-down that has already reached zero should stay finished, not start over.

Right now ResumeTimer sets _isActive to true and starts a coroutine only when _timerCoroutine is null. The start method keeps that reference even after the coroutine ends. CountUp's loop runs while _isActive, and pausing probably clears that flag, so the loop exits and the coroutine finishes. Setting the flag back later does not re-enter the finished loop. ResumeTimer then sees a non-null reference and does nothing. Just starting a new coroutine is not enough either, because CountUp resets _counter to zero at its start, and the elapsed time would be lost.

My plan is to save _counter first, stop any old coroutine, and start a new one. Then I put the saved value back. This works because StartCoroutine runs the routine synchronously up to its first yield. So the reset inside CountUp, and probably a similar one in CountDown, happens before my restore, and the next frame continues from the saved value. I prefer this to adding a "keep counter" parameter to the coroutines, since it leaves them and the start path as they are. The null reference still means "never started", and in that case resume starts a fresh timer. If a count-down has a counter at or below zero, resume returns early so it does not start over. The comments also need updating. Tests should cover three cases: pause then resume keeps elapsed time for both modes, a finished count-down stays finished, and resume with no prior start begins from scratch.